Many source files across the project, including the media dialog in VeldaLin.Verwaltung.Medien.Dialoge, carry using directives for namespaces they no longer reference. That clutter hides the real dependencies between modules and adds noise to reviews. The unused imports should go without changing any behaviour.

This dialog file in VeldaLin.Verwaltung.Medien.Dialoge still imports VeldaLin.BaseLib.Formatvorlagen, the two Katalog namespaces under VeldaLin.Formats.Verwaltung (including GND), VeldaLin.Verwaltung.Vormerkungen and VeldaLin.Verwaltung.Dokumente. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from features that moved elsewhere. I remove only those directives and keep the ones that are still used, such as DevExpress.Xpo, VeldaLin.Data.XPO, the Medien.Controls and Medien.Helper namespaces, and System.Linq. I do the same pass in the Leiher, Historie.Ausleihe, Barcode, ToDo, Globals and other files rather than in this file alone, so the cleanup is consistent.

The main risk is extension methods and type names that resolve only through a removed namespace. The compiler shows this right away, so the check is a clean build of every affected project. There is no runtime behaviour to test. I still need to confirm that the designer-generated partial files do not rely on these imports.